The scene tests repeat the same interaction sequences whenever a test needs a quest reward, such as the fish, the torch, the sword or the shield. PlayerTests, RewardTests, FightTests and LoopTests each spell these sequences out, and FightTests keeps a private copy for the sword. If a quest's steps ever change, every copy has to be edited. The goal is for all test classes to share one definition per reward, while the tests keep the same behaviour.

Today each test that needs a reward calls interactWith once per quest step, in order. For the fish that is Fischer, Axt, Baum and Fisch. For the torch it is Bergmann, Muenze, Hoehleneingang and Fackel. For the sword it is Schmied, LeererEimer, VollerEimer, Ofen and Schwert. For the shield it is Baeuerin, Apfel, Korb and Schild. FightTests already pulls the sword sequence into a private earnTheSword, but only that class can use it. The obvious fix is to move these helpers up into the SceneTest base class, one protected method per reward. All four can sit on a small private helper that calls interactWith for each step it is given, in order. FightTests then drops its private copy and inherits the shared one.

In PlayerTests, theShieldHalvesDamage… and theFishHealsOncePerFight… become calls to earnTheShield, earnTheSword, earnTheFish and earnTheTorch. The same swap happens in RewardTests and LoopTests. Some interactions stay written out on purpose. Examples are the lone Fackel interaction in RewardTests that checks the grey icon, and the Portal step. Those are separate assertions, not reward claims. Each helper must keep the exact step order so the tests pass unchanged. No new test is needed, because the existing assertions already pin the behaviour down.